Each level should have its own HUD. Today the test scene builds a single HUD that lives for the whole game. As a result, state left over from an earlier level or an earlier attempt can carry into the next one: the award bar and clock, the death ticks and the scaler. The HUD tests should prove that a fresh or re-entered level starts with a clean HUD that matches that level's own time and death count.

Right now the game-scene builder adds HUDManager, its Renderer and its HealthIcon once, in the persistent scene. Every level reuses that one object. That masks bugs a real per-level HUD would expose: award bar scale, death ticks and egg visibility may never be rebuilt. I am moving HUD creation into BuildLevel so every loaded level gets its own HUD, filled by Fill. I am also making the eggs[] placeholders start inactive, because the clock shows one egg at a time. Keeping a persistent HUD and adding reset calls would hide exactly what I want to test.

The tests need to cover three cases. The first re-enters level 2 via the menu and level select after a death, then checks that the award bar's y scale lands between 0.4 and 0.6 once egg 1 shows. The second checks that after NextLevel neither DeathTicks[0] nor DeathTicks[1] is active. The scaler test now waits two frames after Boot, because the per-level HUD probably appears only once the level loads.